The blacksmith/item popup holds on to event state it should drop. After a material bonus event has applied a discount, later popups opened with no such event still use the old discounted material amounts. Without a cost event, the struck-through original price and its line stay on screen from an earlier popup. Cancelling the free costume popup unlocks the buttons but leaves the lobby thinking a frame animation is still running. Each popup should show only the events that are active right now, and cancelling should leave the lobby in a clean state.

Right now `_materialUsageRatio` starts at 1 and only the material-event branch changes it. Its doc comment even says it is never reset, so a ratio from an earlier event carries over to later item popups. The cost-event branch fills `_originalCostValue` and (probably) shows `_strikethrough`. Its else branch only hides `_costEventIcon`, so the old original price and its line are left visible. `HideEventFlags` hides the icons and `_eventFlag`, but it does not touch the original-cost text or the strikethrough either.

I could reset everything in one place at the start of the refresh. The code is already split into if/else per event, though, so the smallest clear fix is to have each else branch restore the neutral state. In the material else, I set `_materialUsageRatio` back to 1. In the cost else, I clear `_originalCostValue.text` and hide `_strikethrough`. I also add the same two resets to `HideEventFlags`, so the no-event path through it is consistent too. I still need to check whether `HideEventFlags` runs in a case where the ratio should also be reset. For now I leave the ratio there alone and change only the visuals.

`OnCancelFreeCostume` destroys the popup and re-enables `CreateBtn` and `CloseBtn`. Its comment says `IsFrameAnimating` stays true, which blocks later lobby interaction. Cancelling should set `LobbyManager.Instance.IsFrameAnimating` to false. I'll update all three comments to match.

Tests should cover three things. Opening a popup with a material event and then one without it should use a ratio of 1. Opening with a cost event and then without one should leave the original-cost text empty and the strikethrough hidden. After cancelling the free costume popup, `IsFrameAnimating` should be false.